The vocational loader reads each enrolment's module grades while it loads, but nothing outside it can get them afterwards. Other warehouse and statistics code needs those module grades, keyed by enrolment, without repeating the loader's query logic.

Today DataWareHouseLoaderProfissional fills _notasLookUp when LoadNotasModulos runs and then uses it internally through SetDados and SetNotas. It is a lookup, so it is grouped by some key of its own, and no member hands the grades out. A helper that wants a school year's module grades, such as the static one I plan to build by constructing the loader for a set of enrolment batches, has nothing to call. I don't want to copy the module-grade query into a second place. The better route is a small Friend accessor that flattens every group of the lookup and regroups the NotaDW entries by PK_Matricula into a dictionary of lists.

One edge case is a loader that hasn't loaded the grades yet. There _notasLookUp is Nothing, and I return an empty dictionary rather than throw. A test should check that every enrolment's grades end up under its own key whatever the lookup's original grouping was. It should also check that nothing is lost or duplicated, and that the result is empty before loading.